The alliance icon chooser looks up its data system and closes its frame using bare numbers (250 and 502). These say nothing about what they refer to, and they break silently if the IDs are renumbered. The calls should refer to the alliance data system and the icon-choose frame by name.

Right now ChooseAllianceIcon fetches DataSysAlliance with GetDataSys(250) and then calls GUIFrameMgr.DeActive(502) in both branches. The OpenType == 1 branch sends the change-icon request to the server. The other branch calls RefreshIcon on AllianceCreateFrame. The numbers are correct today, but a reader has to already know that 250 means the alliance system and 502 means this frame. Both literals also appear in the create frame, which opens 502. I'll use DataSysID.DS_ALLIANCE and (int)GameFrameID.AllianceIconChooseFrame, which are the existing named IDs. DeActive takes an int, so the frame enum needs the cast.

Behaviour stays exactly the same as long as the enum values equal the old literals. That is worth checking for each ID I touch: 250, 502, 505, 512, 515, 511, 499, 14, 83, 1107 and 1108. The sibling alliance, activity and Russia-share wrappers need the same replacement so that no bare data-system or frame IDs are left. A test only needs to pin down that each enum member resolves to the number it replaces.